The SkeletonContainer fluent builder still depends on classic ASP.NET types. It imports System.Web.UI, and its TemplateView takes System.Web.Mvc.MvcHtmlString. That does not fit the ASP.NET Core build of the wrappers. Razor helpers in Core views need to be accepted as the template's HTML, as they are elsewhere.

Right now the builder's TemplateView accepts a System.Web.Mvc.MvcHtmlString and sets container.Template from value.ToHtmlString(). The file also pulls in System.Web.UI. Neither type exists in ASP.NET Core, and the related widgets are moving from HtmlTextWriter to TextWriter and to Microsoft.AspNetCore.Mvc.Rendering.ViewContext. That includes the SkeletonContainer component's own WriteHtml. So this builder has to follow. In Core, what a Razor helper produces is IHtmlContent, so I take IHtmlContent as the parameter. A concrete HtmlString would be too narrow for helper output.

IHtmlContent has no ToHtmlString of its own. I probably rely on an extension in Kendo.Mvc.Extensions that writes the content to a string, which is why that using and System.IO come in. I should check that the extension exists and encodes the same way as before. The comment about null still holds, because a null value would fail inside ToHtmlString. A test should pass a Razor-style HtmlString into TemplateView and check that container.Template holds exactly that markup, unencoded.